In the WFM proxy code that builds a mission list assignment, the parsed start and end times are held in locals with cryptic two-letter names, `ST` and `ED`, and the explanatory comment refers to `ST`. This makes the date handling harder to read and review. The locals should have descriptive names, and the comment should match them, with no change in behaviour.

Right now each non-empty `StartTime` or `EndTime` on `newMissionListAssignment` is turned into a string and passed to `DateTime.TryParse`, which writes to an out variable named `ST` or `ED`. That value is then forced to UTC with `DateTime.SpecifyKind` and formatted with "O". Nothing calls these names out as a problem; they are just unclear, and `ED` reads more like "end date" than the end time it holds. I rename them `startTime` and `endTime` so they match the properties they come from. I also update the comment that says "ST stays DateTime.MinValue" to use the new name, so it doesn't point at a variable that no longer exists.

This is a naming-only change. The ignored `TryParse` result, the fallback to DateTime.MinValue, the UTC kind and the "O" format all stay as they are, and the comments that describe that behaviour stay accurate. The out variables live only inside their if blocks, so nothing else in the file needs to change. Any test that checks the serialized start and end strings, including the MinValue fallback, should pass unchanged.